The customer-service test helper that creates contacts writes rows straight into the contact table with SQL, so it skips the contact form entirely. Contacts should be entered through the real contact page, with the email and SMS acceptance boxes ticked as requested, so these tests exercise what users actually do.

To drive the contact form from the static NewContact helper, I need an HTTP client that is already logged in. The login logic exists as LoggedIn in the contact-info tests. Today it is a private instance method, and it builds its base address from the injected site fixture's BaseUrl, so nothing outside a test instance can call it. I could copy the login code into the other test class, but that would duplicate the form scraping and the assertion that login lands on /Default.aspx. Instead I'll make LoggedIn internal static and take the base address from CreateCustomerTests.BaseUrl. That property is probably static and should give the same address as the fixture, but I still need to check that.

NewContact can then log in, post to ContactsInfo.aspx?op=new, and assert that the response contains CloseWindow(). It also relies on ContactsInfoTests.Save being static and internal, which I need to confirm. The acceptance strings such as "1,1" map to the cbl_email$i and cbl_sms$i boxes. Callers get no inserted key either way, because NewContact returns void and the form generates it.